Binding selection by URI scheme is owned by `LocalVolumeServiceConfiguration`. Other services, such as the image provider factory and the hosted service endpoint, reach into that configuration class just to get a binding for a URI. The logic should live with the shared volume service helpers, next to `LocalBinding`. Behaviour for net.pipe, net.tcp and unsupported schemes must stay exactly the same.

Today `LocalVolumeServiceConfiguration.CreateBinding(Uri)` returns `VolumeServiceHelpers.LocalBinding` for net.pipe. For net.tcp it returns an unsecured `NetTcpBinding` with `MaxBufferSize` and `MaxReceivedMessageSize` set to `Int32.MaxValue`. For any other scheme it throws an `ArgumentException` naming the URI, with "uri" as the parameter name. The method is internal static, and code outside the configuration class already calls it: the duplex image provider factory and the service host's `AddServiceEndpoint`. That ties general plumbing to one configuration type, while the binding it mostly hands back already lives in `VolumeServiceHelpers`.

I'll move the method into `VolumeServiceHelpers` unchanged and give it a short doc comment. The configuration's `CreateClient` and `CreateHost`, plus those two other callers, will call it there. I'm not leaving a forwarding method behind, because all callers are internal. The `System.Globalization` using moves with the `string.Format` call. A test should check three things: net.pipe returns the same `LocalBinding` instance, net.tcp gets security mode None and max limits, and an unknown scheme such as http throws `ArgumentException`.